In the RackStock_DLL forms, several event handlers carry names copied from other forms or left over from old control names. The Stock form's load handler is called Rack_Load. Its grid handlers are named after a control called gridGroupingControl_Rack, but the control is actually gridGroupingControl_Stock. Its push-button handler is called GridGroupingControl1_…. ViewRackDetail also uses Rack_Load, and SerialMaster uses Stock_KeyDown. This makes it hard to tell which handler belongs to which form or control. Handler names should match their form and control, and behaviour should stay exactly the same.

In the Stock form, the handler wired to the form's Load event is named Rack_Load. The RecordValueChanged and TableControlCurrentCellKeyDown handlers on gridGroupingControl_Stock are named gridGroupingControl_Rack_…. The push-button handler is hooked up in code inside the transfer branch, where the AddRow column becomes a PushButton, and it is named GridGroupingControl1_TableControlPushButtonClick. None of these names fit the Stock form or the gridGroupingControl_Stock control. The same copy-paste pattern appears elsewhere in the project: ViewRackDetail's load handler is also Rack_Load, and SerialMaster's KeyDown handler is Stock_KeyDown. Anyone searching for "Stock_KeyDown" or "Rack_Load" ends up in the wrong form.

I'll use the names the WinForms designer would generate: FormName_Event and controlName_Event. That gives Stock_Load, gridGroupingControl_Stock_RecordValueChanged, gridGroupingControl_Stock_TableControlCurrentCellKeyDown, gridGroupingControl_Stock_TableControlPushButtonClick, ViewRackDetail_Load and SerialMaster_KeyDown. I'm renaming only. The method bodies, signatures and the point where each handler is subscribed stay as they are. Stock's existing Stock_KeyDown is already correctly named and is left alone.

Every subscription has to be updated along with its method, or the build fails. That covers the designer wiring for Load, RecordValueChanged and TableControlCurrentCellKeyDown in the Stock designer code, the Load wiring in ViewRackDetail's designer code, and the KeyDown wiring in SerialMaster's designer code. It also covers the manual += for TableControlPushButtonClick in Stock's load method. These handlers are private, so nothing outside their class should reference them. Even so, I still need to search the solution for any other reference to the old names, including reflection or string-based lookups, before I call this finished.

A compile will show that every reference was updated. Beyond that, a check should confirm the behaviour is unchanged. Opening each form should still run its load logic. In Stock, editing a quantity should still trigger the value-changed logic, and the delete key should still remove added rows. In a rack transfer, clicking the AddRow button should still add a copy row. In SerialMaster, key handling should still work.